The generated test scene for the orc and mutant enemies has three problems. The orc gets two inactive trigger children that are both called "Hitbox", one for its melee attack and one for its particle attack, so anything that looks a child up by name can pick the wrong one. The mutant's jump area has an extra ledge block that should not be there. The mutant's horizontal activation distance is too short, so it does not react to the player from far enough away. The orc's two hitboxes need distinct names, the ledge needs to go, and the mutant should activate from further away horizontally.

The orc builder creates a particle hitbox through the shared Hitbox helper. The helper always names its child "Hitbox", so the particle collider ends up with the same name as the orc's ordinary attack hitbox. The controller receives the particle one by reference through Set("particleCollider", ...), so it is probably fine. Anything that resolves children by name, such as other scene code, tests or an animation setup that targets "Hitbox", could bind to the wrong object. I want the particle child to have its own name, "ParticleHitbox".

I will add an optional name parameter to Hitbox that defaults to "Hitbox". That is less work than a separate helper or renaming after creation. Every existing caller keeps its current child name without any edit, and only the particle call passes the new name. The box setup, the AttackCollider targeting "Player", and the inactive start state all stay the same.

In the mutant section, I am removing the "MutantLedge" block at 90.5, 2.5 so the mutant's jump zone no longer has that platform. I am also raising xActivationDistance from 6 to 8. That matches the orc's 8, while yActivationDistance stays at 6. I should check whether anything else refers to MutantLedge, such as a test or a jump target in MutantJumpZone or MutantController. A test should confirm that the orc has exactly one child named "Hitbox" and one named "ParticleHitbox", and that particleCollider points at the latter. It should also confirm that no MutantLedge object exists and that the mutant's xActivationDistance is 8.